Every call to DisplayErrorPlayAudioFile across the views passes a bare integer, 1, as its last argument to choose how the alert is presented. Nobody reading a call site can tell what 1 means or what other values exist, and a wrong number would compile without complaint. I want the presentation choice at each call to read as a named option, with the existing text-alert behaviour kept exactly as it is today.

In this page both delete handlers call DisplayErrorPlayAudioFile on the IDisplayAlert service with a sound file ("XtremeSuccess.wav" or "XtremeError.wav"), a title, a message, and the literal 1. On success the call is followed by navigation to a new BHItemsPage; on failure the handler returns. The same literal 1 appears at call sites in other views and in the printing code, so the problem is the interface itself: it takes an untyped number whose meaning lives only in the platform implementations.

I am making the last parameter an enumeration, ErrorOptions, and passing ErrorOptions.TEXT wherever 1 was used. I could have added a named int constant instead, but that would still let any integer through. An enum narrows the set of accepted values and makes the intent obvious at the call site. Because every existing caller used 1, each one maps to the same member. The enum's underlying value for TEXT probably needs to equal the old 1, or the platform implementations need to switch on the member rather than the raw number, so behaviour does not shift.

Beyond these call sites, the IDisplayAlert signature and each platform implementation have to change together, and any remaining caller still passing an int will fail to compile, which is useful for finding them. A test should pin down that a call with ErrorOptions.TEXT still shows the text alert, plays the named sound, and leaves the success-then-navigate and failure-then-return flows unchanged.